The main window's code-behind no longer builds against the current domain and graphic-controls libraries. The trip line-colour setting still refers to the old GL.Domain.TripsColors type. The progress-bar and trip-refresh calls use signatures that are out of date. Several short names, such as Node, PassingTime and Utils, are now ambiguous. The window needs to compile again and behave exactly as before. Opening a file should still advance the progress bar. The trip line-colour ribbon items should still tick correctly. Refreshing trips after dialogs should still work. Work-block error messages should still list the faulty fields.

Right now this window opens a document in several stages. It creates a progress bar with a total of 6 steps and calls UpdateProgressBar(true) at a few points. It also hands the manager to FilesPersisting.LoadFileData so the loader can advance the bar too. Trip colouring goes through a switch on GL.Domain.TripsColors that sets the IsChecked state of the three ribbon items. Trips are refreshed with RefreshTrips() after a dialog closes, and a single trip with RefreshTrip(trip). ShowWorkBlockHasErrors formats its message with Utils.GetFieldsErrorMessage. None of these compile any more, because the libraries they call have moved on.

The enum now lives in LanvoLor.Domain, so the case labels move there. Its member for colouring by line is called Lines, so the third case uses that. The other two members keep their names, so VehicleDuty and DriverDuty stay as they are. The ribbon states each case sets do not change. I am only pointing the labels at the right type.

UpdateProgressBar now takes two integers after the boolean. Every call here is meant to advance the bar by exactly one of the 6 steps, as the comment says. So I pass 1, 1 at each of the three call sites, which I believe keeps the one-step advance. I still need to look at the method to confirm what the two numbers mean, so that the step count still adds up with whatever the file loader contributes. I am also updating the comment so it describes the new call form.

RefreshTrips now takes a boolean, and RefreshTrip takes an Operations value. RefreshTrips(true) is probably the full refresh the old parameterless call did, but I want to check what false would skip before settling on it. The RefreshTrip call site is followed by messages about start or end nodes being added to the trips view. That path probably handles a trip that has just been created, so Operations.Create fits there. If this method can also be reached for an edited trip, the operation has to follow that instead, so I need to trace its callers.

The naming clashes come from namespaces this file or its neighbours now pull in. An unqualified Utils no longer resolves to the helper under the GUI Forms namespace, so I qualify it as Forms.Utils. Node and PassingTime are used in this file and now probably collide with same-named types from another imported namespace. Aliasing them to LanvoLor.Domain.Network keeps every existing use pointing at the domain types without rewriting each one. This follows the Trip alias already at the top of the file. I prefer that to removing a using, which could break other references. The GeoMap view needs the same kind of fix: a Line alias and a fully qualified System.Windows.Style.

The first thing to pin down is that the project builds. Beyond that, a check should open a file and see the progress bar advance through all its steps and then be disabled. It should also select each line-colour option, including Lines, and confirm that only the matching ribbon item is checked. It should confirm that a new trip whose start or end node was missing still triggers the node-added messages. Finally, it should confirm that a work block with one faulty field and one with several both show their messages with the field names filled in.